The disk and partition context-menu tests feed `DiskManagerActions` hand-written inputs: literal style strings such as "GPT", "MBR" and "RAW", and bare booleans for the partition flags. They pass even if the window builds its rows differently or names partition styles differently. That would leave wrong menus in the app with green tests.

I want the tests to check the menus a user would actually see for realistic rows:
- a boot disk with an EFI partition, a boot partition, a data partition and free space;
- the same disk when it is read-only.

The disk-menu test now calls `AvailableDiskOperations` with literal style names. The partition-menu test calls `AvailablePartitionOperations` with seven positional booleans per case. Neither goes through what the window does. The window turns a numeric partition style into text via `FormatPartitionStyleName`, which forwards to `DiskManagerActions.PartitionStyleName`. It turns layout segments into `PartitionRow`s via `CreatePartitionRow`, and decides protection and volume presence via `IsProtectedPartition` and `HasVolume`. So if `PartitionStyleName` returned something other than "RAW" for an uninitialized disk, the RAW branch would never fire in the app, yet the test would still pass. The same gap exists if a row's `Type`, `DriveLetter` or read-only state came out differently than the booleans assume.

For the disk test the fix is small. I pass the literal strings through `PartitionStyleName` with the numeric styles 0, 1 and 2 instead, mapped so the expected menus stay the same.

For partitions I build a real `StorageDisk`:
- an EFI partition typed "System";
- a boot partition on C with a volume and supported size bounds;
- a data partition on D with a volume;
- all laid out by `StorageInfo.BuildLayout` on a 100 GiB disk, leaving free space at the end.

I then map each segment through `MainWindow.CreatePartitionRow` and compute the arguments the same way `PartitionItem_RightTapped` does:
- `Type == "Unallocated"` for free space;
- `HasVolume` for a volume;
- `DriveLetter != "None"` for a letter;
- `IsProtectedPartition` for protection;
- a non-null `SupportedSizeMinBytes` for resizability;
- `IsOffline || IsReadOnly` for the locked state;
- the style name equalling "RAW" for a raw disk.

To make this reachable from the test project I widen `CreatePartitionRow`, `HasVolume` and `IsProtectedPartition` from private to internal. I still need to confirm the WinUI project grants the tests access to its internals and that the test project references it.

Another option is to pull the argument-building out of `PartitionItem_RightTapped` into a helper that takes a row and returns the menu. Then the test would not repeat that expression. I'm holding back from that for now. It touches event-handler code I can't exercise here, and widening three existing helpers keeps the production change to visibility only. The cost is that the test mirrors the handler's argument list, so the two must be kept in step by hand.

The expected result is four menus in layout order:
- EFI gets nothing, because it is protected;
- C gets only "SetLabel" and "ResizePartition", because it is boot but resizable;
- D gets the full letter, label, format and delete set;
- the trailing free space gets "CreateSimpleVolume".

The EFI partition starts at 1 MiB. I'm counting on `BuildLayout` not emitting a separate row for that leading gap, probably because it treats it as alignment. If it does emit one, the expected list is wrong and I'll find out immediately.

The second assertion reuses the disk `with { IsReadOnly = true }` and expects every menu to be empty. That pins down that unallocated rows inherit the disk's read-only state, as the `CreatePartitionRow` comment promises. The RAW-disk test that already passes `isRawDisk: true` directly stays as it is.

I'm also dropping `Wmi_codes_and_literals_are_translated` from this class. It covers `StorageWmi.Quote`, `ReturnValueText`, `OperationalStatusName` and `PartitionTypeName`, which are not about menus. I should check whether that coverage exists elsewhere before leaving it out, so those translations don't lose all their tests.